Copying a built-in or system scripted study makes a copy with the same script type as the source. The copy can then end up treated like a built-in script instead of something the user owns and can edit or delete. Any copy a user makes should be a user-defined script, whatever the source's type.

The copy routine builds a new ScriptedStudyDefinition with a fresh Guid, the chosen name, and the source's StudyType, Script, ScriptLabel, StudyDescription and StudyCategory. It also passes sdef.ScriptType through unchanged, and the comment above says that on purpose. The copy is then stored in mScripts and OnScriptAdded is raised. So a copy of a non-user script keeps the non-user type. Other code probably uses the type to decide whether a script can be edited, renamed or removed, and to decide where it is saved, so the copy likely gets locked or dropped.

The fix is to pass ChartScriptType.UserDefined on purpose and update the comment to match. I am not adding a parameter for the caller to pick a type, because a copy is by nature the user's own. Every other field still comes from the source. A test should copy a system-typed script and assert that the new entry in mScripts has ScriptType UserDefined and a different StudyID. It should also assert that copying a user-defined script still gives UserDefined.